Ped variation metadata loading has two problems. A failure while serialising a tunable is caught and silently dropped. When the dictionary has no audio ids enumeration, building the per-component audio variation values fails. Serialisation errors should surface and name the tunable. Loading without that enumeration should succeed.

In this file's serialisation loop, the catch block around each tunable is empty. Any exception vanishes, so we write partial or wrong data with no sign of which tunable broke. I'll rethrow it as a ParserException whose message names tunable.Name and keeps the original as InnerException. I won't log and carry on, because a silent partial write is exactly the problem. Further down, the code fills audioIdVariationValues per component by walking audioIds.Values.Keys. It only checks whether the component name key is already present, so when the AudioIds enumeration is missing, audioIds is null and the loop dereferences it.

Guarding on audioIds != null in that condition skips building the list. The component class then needs matching checks: ValidAudioValues can be null, so the Contains checks must tolerate that and keep the file's own identifiers. A test should remove the enumeration, load the sample, and assert that ValidAudioValues is null and the second audio id stays AUDIO_DENIM.